The restore test can no longer find the application's build output. It walks up from the test binaries looking for a directory named "001_AlraNex", but the project folder is now "AlraNex". So the test never locates DbeData.dll and fails before it checks anything. The lookup should follow the current folder name.

Right now the test starts at the directory of the test assembly and moves upward with Path.GetDirectoryName until it finds a child directory named "001_AlraNex". It then copies DbeData.dll from that directory's bin/Debug folder into the temporary dir. That copy has to happen before the separate "AlraNex" AppDomain is created and restoreEmptyDatabase runs. The application folder has probably been renamed to "AlraNex". Once that happens the loop never matches. It climbs until GetDirectoryName returns null, and then Path.Combine throws. So the test never reaches its Assert.Throws<NotSupportedException>.

The simplest fix is to search for "AlraNex" and copy from "AlraNex/bin/Debug/DbeData.dll". I'll keep the upward walk rather than hardcode a relative path, because it still works wherever the test bin directory sits. The loop still has no stop when it reaches the filesystem root, which is worth noting. Other references to the old folder name in project or solution files probably need the same rename, so I still need to look through them. The test itself should then pin the renamed layout.